The sale transaction form code casts controls such as grdAdLs, txtNetAmt, txtInvDt, cboMode, txtRefName and grdPurc to DataGridView or Control before using them, even though those fields already expose the members being used. The casts make the additional-charge formula code, the VAT/GST window checks and the form setup harder to read and review. The clutter should go, so the code reads naturally. Behaviour must not change at all: the same rows matched, the same totals and the same dates compared.

In the additional-charge evaluation, grdAdLs is cast to DataGridView in three places. It is cast when finding the row whose ColAmount Tag matches the field name, when reading a prior row's amount by index, and when looping rows to fill the nine slots. txtNetAmt is cast to Control just to set Text. The casts add nothing if the fields are already declared as those types or subclasses of them. Rows and Text would then resolve to the same members without the casts. They look like noise, and they make the long LINQ line hard to follow.

The fix is to drop the casts and call the members directly. I won't reshape the logic at the same time, for example by rewriting the Tag comparison or the SingleOrDefault. That would mix a behaviour change into a purely cosmetic one. Row matching, the error when two rows match, and the ToString("0.00") formatting all stay as they are. The same pattern shows up in the VAT/GST date checks on txtInvDt, in the Credit check on cboMode, in the state lookup on txtRefName, and in the enable/ReadOnly setup for grdPurc and grdAdLs. I clean those up in the same pass so the files stay consistent.

The one risk is a field whose declared type hides or shadows Text, Rows, Enabled or ReadOnly. There the cast would pick a different member. I still need to check the designer declarations to confirm these are plain DataGridView, TextBox and ComboBox (or subclasses that don't hide those members). A test should pin down that the net amount, the per-slot amounts, and the VAT/GST rates for dates at both window edges stay the same as before.